The spell button's cooldown timer formats remaining time through the helper under its old `Dreams.MathHelper` name. The new tournament and event windows reach the same helper plainly as `MathHelper`. The button should use that same reference so it still builds and its timer text shows as before.

In `Update`, when `Ability.State` is `Firing` or `Charging`, the button sets `TimerText.text` from `Dreams.MathHelper.GetTimeStringWithoutTicks(Ability.RemainingTime)`. It then updates the matching fill amount, and while charging it also shows the buy-back gem price. The new tournament window calls `MathHelper.GetTimeStringWithoutTicks` with no `using Dreams;`, so the helper probably now resolves at global scope. If so, the `Dreams`-qualified path no longer matches where it lives.

I could add a `using Dreams;` or keep the qualified name. Neither helps if the helper is no longer in that namespace, and the plain name matches the newer windows. So I'll drop the qualifier in both branches and leave the fill amounts and gem text untouched. The call and its argument stay the same, so the formatting should not change. Other `Dreams.MathHelper` call sites in the project still need a search. A test should confirm the project compiles and that the timer string is unchanged in both the firing and the charging state.